Every caller of Existe_dir has to pass the Avisa flag, even though most only want a silent check on whether the directory exists. I want it callable with just the path, defaulting to no warning, so call sites stay short and match the original calling style.

Existe_dir takes Directorio and Avisa, both required. From the comment, a path containing ".." returns False during a task, and otherwise only a message is shown and the check continues. Callers that just want to know whether the directory exists still have to spell out the flag. The same pattern shows up across the shared module: mk_edit, Nuevo_Par, F_Redon, formato and others are getting optional trailing parameters. So the fix is to make Avisa optional with a default of False rather than adding an overload. An overload would duplicate the signature for no gain, and False matches the quiet behaviour most callers probably want.

Existing calls that pass Avisa explicitly keep working unchanged. Call sites that currently pass False could be shortened, but that is optional. A test should check that Existe_dir(path) behaves exactly like Existe_dir(path, False), including for a path containing "..".